The tests cover the Wheel of Fortune popup's free spin, but not its paid spin. When no free spin is left, the popup shows a paid button that buys a spin with gold. Nothing checks this path. A player with too little gold should get no spin and lose nothing. A player with enough gold should pay the price, see the wheel spin and stop, and keep the prize. The gold balance should also be correct after the game restarts. Without a test, a regression here could charge players wrongly or lose prizes.

The existing wheel test ends with a free spin. After it, wheelSpin is 0 and gold has risen by 100, so the prize is probably 100 gold. The paid path goes through the popup's SpinProductController, an InAppCurrencyProductController. In the test prefab nothing sets it up. So I attach one to the prefab under the name "spin product" and set its defaultProductName to "wheel_spin", which I take to cost 50 gold. The purchase needs the billing manager set up the way the loader does it. A helper for that already exists in the game data tests, but it is private, so I make it internal and call it from here rather than copy it.

For the test, I set gold to exactly 49, one below the price, open the popup, and wait for the WheelOfFortune to appear. I check that _paySpinButton is active. Then I subscribe to SpinCompleted on the wheel control, using a sentinel value of -2 so any real sector counts as a change. A purchase at 49 gold must not fire the event within a couple of seconds of frames, and gold must stay at 49. This pins the boundary from below.

Then I add one gold, so the balance equals the price, and buy again. The wheel must stop within the timeout. Gold must end at 100, which is 50 minus the 50 price plus the 100 prize, and wheelSpin must stay 0 because a paid spin does not use the free counter. I let a second run so any save can finish. Then I restart from the saved persistent state and reload, and check that gold is still 100 and wheelSpin is 0. This proves that both the charge and the prize were written to the user data, not only held in memory.